SlotUIWrapper has confusing names. The loop over AnticipationOverlays calls each item "meme". ResetAnticipation and SetWinText take an opaque second parameter named "j". Readers cannot tell what these values mean. Rename them to say what they are, with no change in behaviour.

HideAllAnticipation walks AnticipationOverlays and deactivates each object, but the loop variable is "meme", which says nothing about what it holds. ResetAnticipation and SetWinText both take (int win, int j). Both signatures look like they match a single callback shape, probably a spin-result event that passes a win amount and the bet. ResetAnticipation ignores both arguments. SetWinText uses only "win", to decide whether to spawn chips at SpinChipsAnchor. I'm renaming the loop variable to "overlay" and the second parameter to "totalBet". This is the same kind of readability cleanup as replacing the fully qualified GenericSingletonMonoBehaviour<T>.Instance with plain Instance in GameEventBus and GameData.

Renaming a parameter in C# leaves the signatures unchanged. Delegate subscriptions and positional callers still compile. The only risk is a caller using named arguments (j: ...). I still need to search for that, and to confirm that "totalBet" really matches what the event passes. There is no behaviour to test, so a clean compile and the slot UI behaving as before are enough.